Clearing effects should remove and count each effect object exactly once. Today a second scene-wide pass over marked effects repeats work the pool's clear-all has already done. Any instance released back to the pool must never be picked up again by a later sweep, whether it is kept or destroyed.

In EffectPool.Release, both paths already hide the object. The destroy path (unknown name or Free.Count at or above MaxFree) calls SetActive(false) before Object.Destroy. The keep path calls SetActive(false) before reparenting under Holder(). So the behaviour is right, but the rule that a released object is hidden straight away is split across two places. The comments also suggest that only kept objects are hidden. I'll do the SetActive(false) once at the top, with a comment saying it holds for both outcomes, and leave the branch to choose only between Destroy and shelving. That matches the "hidden at once" note in LoopInstance.ClearLive's non-pooled branch. Destroy is deferred, so hiding is what stops a sweep from finding the object before it is gone. That probably works because FindObjectsByType skips inactive objects by default, but I should confirm it.

This matters because the callers now rely on it. The extra FindObjectsByType<EffectMarker> destroy loop is going away in favour of EffectPool.ClearAll's own count. ClearLive will count the objects it clears instead of ClearEffects pre-counting with FindAll. A test should release a pooled instance, run ClearAll in the same frame, and check that the instance is not counted again.